The Amazon PPC query code compares request filters against enum members whose names are inconsistent. The "nothing selected" value is called NULL here, 请选择, 全部 or all elsewhere, and the statistics-time periods have different Chinese names in each query builder. The enums should use one set of readable English member names that every query builder shares, with "no filter" always called None. Existing filtering behaviour, including every date window, must stay exactly the same. This keeps the enums maintainable and stops the query classes from drifting apart. Leftover unused imports can go at the same time.

This builder assembles dynamic SQL into @SqlCondition from the request. Each optional filter is guarded by a comparison to a "not selected" enum member. Here that member is called NULL on CompareEnum, CompareFieldEnum, StatusEnum, TargetingTypeEnum, CampaignTypeEnum and StatisticsTimeTypeEnum. The statistics-time switch also picks a ReportDate window for each period. It matches on members named in Chinese: 今天, 昨天, 最近3天, 最近7天除去当天, 本月1号至今, 自定义 and so on. The sibling builders spell the same ideas differently: 请选择, 全部 and all for "no selection", and 前两日, 近7天 and 上一周 for the periods. Consistent names cannot be maintained like that, so the enums move to English names: None, ToDay, YesterDay, Last3Days, Last7Days, Last14Days, Last30Days, LastWeek, ThisMonth, LastMonth, Weekuntil, Monthuntil, Yeatuntil and Custom. Every reference has to follow.

The mapping has to go by what each branch computes, not by a literal translation of the old label. 最近7天除去当天 produces the previous full Monday-to-Sunday week, from NowWeekFirstDay minus 7 to NowWeekFirstDay minus 1. That makes it LastWeek, which agrees with how the other builders use LastWeek. 上个星期 produces everything from this week's Monday onward, so it becomes Weekuntil. 本月1号至今 becomes Monthuntil, 今年 becomes Yeatuntil and 最近3天 becomes Last3Days. I keep every date expression unchanged, so a period produces the same condition as before; only the label changes. The spelling of Yeatuntil looks unusual, but I keep it consistent with how the enum is declared.

I could instead keep the Chinese members and add English aliases. That would leave two names per value and would not fix the drift between files, so I rename in place. The SQL text needs some care, though. Status and TargetingType are written into the query with ToString(). Those conditions only change if their non-None members were renamed, and I still need to check that those members still match the stored state and targetingType values. CampaignType goes through LogHelper.GetDescription, and the comparison operator probably comes from the enum description too. Those are safe only if the Description attributes kept their old text, and I need to confirm that in the enum definitions.

Renaming matters where requests are bound. If clients send enum names rather than numbers, a period sent as 今天 would no longer bind. If the numeric values moved, stored or cached selections would shift. So I need to check the declared values, and probably keep None at the same underlying value NULL had, so that a missing field still means "no filter". The None case inside the switch stays a no-op. The outer guard already excludes it.

Besides the enum definitions, every builder that references these members needs updating. That includes the placement and adjustments query, which used 请选择, the one that used all and 全部, and the search-term code, where ColumnMatchTypeEnum gets descriptive names like KeywordTextBroad and SearchTermExact. Any UI or view code that lists these enums or shows their names probably needs checking as well. The LumenWorks CSV using appears unused here, so I drop it.

Tests should pin down behaviour by period. For a fixed "now", each StatisticsTimeType value should produce the same ReportDate condition string as before, especially LastWeek, Weekuntil and LastMonth around month and week boundaries. A request left at None for Status, TargetingType, CampaignType, Compare or StatisticsTimeType should add no condition. The emitted state, targetingType and CampaignType text should be unchanged for the concrete values.